The membership lookups (finding one membership, listing a group's memberships, and checking whether a user belongs to a group) read the shared memberships collection without taking the reader-writer lock. Other threads can change that collection at the same time, which risks exceptions or wrong answers. These reads should be synchronized the same way the writes are.

Right now getMembership, getMemberships and IsUserMemberOfGroup run LINQ queries (FirstOrDefault, Where(...).ToList(), Any) straight over this.memberships. The doc comment even says these three read without rwLock. The class already has an rwLock, and the writes probably hold its write lock. If a writer adds or removes a membership while one of these queries is enumerating, the enumeration can throw because the collection was modified, or it can see the collection half-updated. The fix is to take the read lock around each query, using EnterReadLock and ExitReadLock in a try/finally so the lock is released even if the query throws. I also update the comment to match.

A read lock keeps readers concurrent, unlike a plain lock, and it fits the lock already in use. getMemberships materializes its result with ToList inside the lock, so the caller gets a snapshot and not a lazy query that would run after the lock is gone. The FirstOrDefault and Any results are already evaluated before the lock is released.

I still need to check that no caller invokes these methods while already holding rwLock. That depends on how the lock was constructed. With the default no-recursion policy, entering the read lock again throws, and entering it while holding the write lock also throws. A test should change memberships from one thread while these methods are called from others, and should cover any caller that reaches them from inside a locked region.